When a level whose file has already been submitted to the depot is loaded in the editor, its objects can be edited right away, even though the file is read-only on disk and not open in any changelist. The objects should show as locked once the version control state read after the load is known. The usual check out before an edit should then open the file in the active changelist, after which the object is editable. Without this, edits are made to files that version control never sees as checked out.

In the plugin's per-entity refresh, I add each file status from the cache with AddFileStatus, but the entity's FileRights never change. So an object backed by a submitted, synced file keeps whatever rights it started with, and the SelectionSet does not report it as Locked. The status is correct, in sync, but the rights don't follow it, and that is why nothing stops the edit.

My fix is to derive the rights right after the statuses are applied. If VersionControlStatus is Open, I set CheckedOutByYou. Otherwise, if the cached FileInfo says the file is in the depot, I set ReadOnly. I don't hard-lock everything that isn't open. A file version control doesn't hold, where the info is null or not in the depot, keeps its existing rights. That way new local files and untracked content stay editable. I also leave CheckedOutBySomeoneElse alone when there is no depot info. That case is probably set elsewhere by the checkout-failure path, and the existing test around it needs to keep passing.

The test needs to cover the whole round trip. Submit a level file through a setup changelist, register a FileEntity for it, and fire OnLevelLoaded. Then pump until the status is InSync and assert that a SelectionSet over the entity is Locked. Next, call OpenForEdit. It should return true, the file should no longer be read-only, the file should be listed among the opened files of the active changelist, and the entity's status should become Open. The test needs a CommandService registered and must restore the old services and clear the controller in a finally block so other tests aren't affected.